The end-screen tally code in HUDScript_SS is hard to read. The TallySection members for the three "clean run" awards are named JQuerySuicide, JQueryDamage and JQueryDeath. Those names say nothing about the rewards they count: no rage deaths, no damage taken, no complete fails. Other code compares the tally counter, game states and scoring types against bare numbers. There are also some needless casts, and a world-space position is stored in a variable named as if it were in screen space. I want the names and comparisons to describe what they mean, so the tally and menu flow can be maintained safely. Behaviour must not change.

Right now the end-screen tally steps endScreenTallyCount upward and checks it against TallySection values. Its first three members, JQuerySuicide, JQueryDamage and JQueryDeath, have unclear names. They stand for the rewards for no rage deaths, no damage taken and no complete fails, and the drawing code in the other partial file compares against the literals 1, 2 and 3 instead. The same partial class also compares against 4, 7, 8, 10 and 11, and other places call GoToState(0/1/6) and compare scoring types with 12, 14 and 15. A reader has to keep the numbering in their head, and the enum and the literals can drift apart without warning.

My plan is to rename those three members to NoSuicide, NoDamage and NoDeath and keep their values 1, 2 and 3. Renaming is better than adding a second set of names, because the old ones tell you nothing. In this file the tally setup and the per-step checks that set awardHit then use the new names. The other call sites switch from literals to casts of existing members, such as (int)TallySection.Score, Finished, NewHighScoreUnlocks, EnumScript.GameStates.PAUSED/PREMENU/GAME, and ScoringType.BeatSamScoring/SmashScoring/MissileCalibrationScoring. I'm assuming those members hold the literals they replace, so I'll check each value against its enum before I swap it in. SetGamePaused still passes a raw 7 for the unpause state. I'll look for a matching GameStates member before I touch that one.

The smaller cleanups are safe as written. CalcSize returns a Vector2, and assigning it to a Vector3 converts implicitly, so the explicit cast does nothing. The generic GetComponent<ParticleAnimator>() is already typed, so the "as" is redundant. ScreenToWorldPoint returns a world position, so worldPosition is the honest name. Renaming locals in ChestPickupScript_LC and MissileScript_SS has no effect on behaviour.

The main edge case is the starting value of the tally counter. It is set to one below the NoSuicide value and then incremented, and since the value stays 1 the sequence is unchanged. Any serialized data or other code that names the old enum members has to be updated too, so I'll search the project for every use of "JQuery". A good test runs the end screen for a round with no suicide, no damage and no death, and another with all three. It should confirm that awardHit fires and the labels appear on the same tally steps as before, and that the buttons still unlock once the tally finishes.